Loading a client contact by client id, contact type and contact status gives wrong results when the connection does not use dynamic SQL. On that path the stored procedure that gets called is the one that loads by primary key. It does not filter on these three columns, so the load either fails or returns the wrong row. The lookup should return the correct contact whatever the connection's access type is.

LoadByIdClientClientContactTypeClientContactStatus dispatches on the connection's access type. With dynamic SQL it builds a Where query, and otherwise it goes to the StoredProcedure variant. That variant fills parms with the three values (idClient, ClientContactType, ClientContactStatus), but then it calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. That is the procedure that loads by primary key, not one that filters on these columns. Parameters are bound by name, and the names the primary-key procedure probably expects do not match these three, so the stored-procedure path is broken. Writing a new procedure would be the other fix, but it would need a schema change outside this class. The Dynamic method already does the right filtering, so I'll make the stored-procedure variant delegate to LoadByIdClientClientContactTypeClientContactStatusDynamic.

This leaves the parms collection unused. I'll leave it alone for now. The summary comments on the dispatcher and on the variant currently describe a stored-procedure call, so they need rewriting to say both paths end in the Where query. A test should load through a connection set to a non-dynamic access type and check that it returns the same row as the dynamic path for a known client, type and status. It should also check that a combination with no match returns false.